When modifying a position, the Protect tab has no stop-loss options. There is no way to set trailing, guaranteed or the trigger side. Other order screens do offer these. The modify-position stop loss should show the same options so users can change them on an existing position.

Today IModifyPositionStopLossViewModel declares its own IsTrailingStopLoss, SelectedTriggerMethod and SelectTriggerMethodCommand next to IsGuaranteedStopLoss. ISymbolStopLossViewModel declares a parallel set, without SelectTriggerMethodCommand. Because the two interfaces share no common type, one Android binding helper cannot serve both. I want a single BindStopLossOptions that takes an expression to the quick-trade IStopLossViewModel. So both interfaces should inherit Mobile.ViewModels.Settings.QuickTrade.IStopLossViewModel and drop their duplicate members, which I could otherwise only bind screen by screen.

Guaranteed stop loss needs more than a bool. The checkbox is hidden when the symbol doesn't allow it, and it is disabled unless the account has full access. So I expose GuaranteedStopLossStateViewModel as a thread-safe value source of GuaranteedStopLossState. Implementations of both interfaces must now provide it, and every caller of the removed members should still compile through the base interface. That needs a look. A test should pin the state mapping: None hides the checkbox, and only FullAccess enables it.